When a block is built from SubDialogObject.GetResultAndClear with autoSetContentSizeFitter set but isAddCollider left false, the flag is ignored and the block has no collider. A dialog's linear sub-view then cannot be sized to its content. Asking for content fitting should produce a block measured by its content.

Right now GetResultAndClear creates a new GameObject and reparents the collected children under it. It only adds a BoxCollider when isAddCollider is true. That collider's width never goes below minWidth, and it has zero depth. autoSetContentSizeFitter is accepted, but the comment says it is taken "as is", so it has no effect. From the comment I am about to write, PopUpDialog measures a linear sub-view by its Collider and falls back to its Renderer, though I should confirm that in PopUpDialog. If so, a block with no collider and no renderer has nothing to be measured by. The simplest fix is to also add the collider when autoSetContentSizeFitter is set. This reuses the existing sizing through minWidth, additionalHeight and yOffSet instead of adding a separate fitting path.

Existing callers that pass isAddCollider keep the same behaviour. For the edge cases, I should probably check whether any callers pass autoSetContentSizeFitter but rely on the block having no collider, for example for raycasts or input. A test should build a block with only autoSetContentSizeFitter set and check three things: a BoxCollider exists, its width is at least minWidth, and its depth is zero.